The card and swipe handling code is hard to read because its local variables carry meaningless numbered names. The slot index chosen from the swipe direction, the loop index in the combo multiplier lookup, the dice rolls in the difficulty-tier card generation and the colour picker, and the spawned particle objects all use names that say nothing about their role, and some shadow familiar names. I want these locals renamed so each reads for what it holds, while game behaviour stays exactly the same. That makes the tier tables and the swipe matching easier to review and tune.

The swipe handler maps swipeDir to an index: LEFT to 0, RIGHT to 1, UP to 2 and DOWN to 3. It also sets CatAnimationEvents._instance.intCatDirection. It then uses that index three times into suitsParent: for the bomb-power early return, the null check and the suitValue comparison against the card. The index lives in a local called num. The multiplier lookup walks intComboMultiplier from the top down, compares intSwipeCount with intComboMultiplierSwipes at the same position, and its loop counter is also named num. The tier branches in the card generator each roll UnityEngine.Random.Range once or twice, and each roll gets its own numbered name, num through num22. The colour picker and RandomBetweenTwoSpecificNumbers work the same way. The two particle helpers store the Instantiate result in a local named gameObject, which reads confusingly next to base.gameObject two lines later.

None of this is a bug. The names just hide intent. Because every tier branch invents a fresh numbered variable, readers assume the rolls are somehow related across branches, when each one is scoped to its own else-if block. In the particle helpers, a local named gameObject is easy to confuse with the component's own object.

My plan is a pure rename. I'll call the direction-derived slot index intIndexTarget, matching the int-prefixed style of nearby fields. The multiplier loop counter becomes i. In every branch, the first roll becomes rand and the nested roll becomes rand2. The particle locals become go. I'm reusing the same names across sibling branches because each else-if body and each colour branch is its own block, so C# allows the same local name in each. I considered extracting the repeated tier blocks into a shared helper, since the duplication invites it. I'm not doing that, because the thresholds and target generators differ per tier, and a rename keeps the change reviewable with zero risk to the odds.

The rename has some edge cases. In the colour picker, the "none" branch of the else-if chain declares rand at the outer level, while the earlier branches declare rand inside an enclosing block. I still need to check that none of those scopes nest in a way that makes C# reject the reuse as a conflicting local declaration. The same check applies to rand and rand2 inside each tier: the nested roll sits inside the outer roll's block, so the two need distinct names, which they have. In ParticleEffect and BadParticleEffect, the parameter is already named go. My new locals named go sit in separate methods, StarParticleEffect and LalaParticleEffect, so there is no clash. Inside those two helpers, base.gameObject stays explicit and still refers to the component.

No other code changes with this. All the renamed variables are method locals, so callers and serialized fields are untouched. Every comparison bound stays as it is: the 35/50, 25/40 and 15/25 splits, the Range upper limits, and the early return of 1 from the multiplier lookup.

For tests, the behaviour to pin down is that the four directions still select suitsParent slots 0 through 3 and set intCatDirection to match. The bomb-power path with an inactive slot child must still return after BackToStartPos. The multiplier lookup must still return the highest tier whose threshold intSwipeCount meets. With the thresholds {0, 5, 10} and multipliers {1, 2, 3} from the existing comment, swipe 7 should still give 2. Generation odds can't be asserted directly, but a compile plus a smoke run through each tier would confirm that the renamed branches still call the same generators.